The test classes for social features, the shop and login each carry their own copy of the code that starts a fresh game run and of the loop that runs frames until a condition holds. The copies can drift apart. I want one shared way to launch and drive a run that every test class uses, so later fixes to how a run starts reach every test.

SocialTests has a private Launch that resets Host, clears PrefsPath, sets the PLAY_GAMES_USER environment variable and calls Program.Boot. It also has a RunUntil that steps Host.Frame until done() holds or the seconds run out, then returns done(). ShopTests repeats the same boot code and has an Until that asserts instead of returning. LoginTests has a Boot that takes a prefs path. These are three copies of the same steps. I'll move the launch, with an optional prefs path that defaults to null, and the returning RunUntil into one static class. ShopTests and SocialTests import it with a using static.

SocialTests keeps its own Launch because that one also waits for login and the lobby. So inside it I must call the shared one with a qualified name, or the call resolves back to itself and recurses. ShopTests' Until becomes a one-line wrapper that asserts on RunUntil. LoginTests' Boot forwards the prefs path, which keeps persisted PlayerPrefs working for those tests. The behaviour should not change, so the existing tests passing is the check that matters.